The debug menu pages do nothing when opened or closed. The base Show and Hide bodies are empty, and the base menu class still depends on namespaces from the old game that no longer resolve. Pages should fill their rows when shown and close when hidden, and posted debug events should run their target method. This lets the debug menu build and work again in DEBUG_MENU builds.

Right now the base Menu class pulls in Com.BelneTra.FanaticCoins, Belnetra and BaseScripts. Its Show and Hide are empty, so a page opened from the main menu never fills or refreshes its list, and hiding leaves its Root active. The main menu's Init now expects to call page.Hide() to close every sub-page, and then to activate a page's Root and call page.Show(). So the base has to do real work. I'll drop the stale usings. Hide will deactivate Root. Show will build rows from a protected _items list when a page has put anything in it, then call list.UpdateAllItem().

Pages like Player call list.Init themselves and leave _items empty. Show must not wipe their rows, so the Init call depends on the count. Showing the root stays with the opener, and the summary comment should say so. I also need PostEvent, which reflects on the instance type and invokes the named method with public and non-public instance binding. A null method there would throw. A test should pin down three things: Show keeps the rows that Player built itself, Hide turns Root off, and PostEvent calls a private method.